The folio and check-out screens have no shared way to answer basic money questions about a stay. They need a reservation's standing balance, a whole group's balance across its rooms, and what one guest or one paying account owes on a reservation. They also need the payments taken, with or without refunds, and whether the standing payments can simply be paid back because none were in a foreign currency. Staff also need to cancel every standing line on a reservation or group, leaving invoiced lines untouched, and to move a single line onto a debtor's account. Each caller should get the same answer from one place.

The class's current regions end with nothing about balances or folio changes. Every screen that needs a balance would have to write its own query against SdTransactions, and each would have to remember to leave out lines that no longer stand (Cancel_TransactionID set). I want one small set of static helpers here, next to the existing transaction helpers, so that "the balance" means the same thing everywhere.

All the balance questions are a SUM of Amount over standing lines with a different filter, so I'll add one private sum helper. It always adds "Cancel_TransactionID IS NULL" and takes only the rest of the WHERE clause. The reservation balance filters on ReservationID. The group balance uses a subquery over SdReservations matching the reservation itself or any row whose Group_ReservationID points at it, so the group's own folio counts as well as its rooms. The guest-versus-account balance has two modes. The guest's own lines are those with AccountID IS NULL for that ContactID. An account's lines can also be narrowed to one guest when pContactID is above 0. Summing in SQL is better than loading SdhTransaction objects and adding them up in memory. These are read-only figures, and WITH (NOLOCK) matches how other reads here probably work. Whether D.SQLGetDecimal turns a NULL SUM, from no rows, into 0 needs a look, because an empty folio must read as 0.

Payments are lines with a PaymentTypeID. Refunds paid out are posted as expense types flagged ShowRefund in SdlExpenseTypes, so including them is an OR on that subquery. The standing-only filter is optional because some screens want the gross figure. The refund check reads ForexAmount on standing payments, split by whether AccountID is null or not. It answers true only when there is at least one payment and every one has a ForexAmount of 0. With no payments there is nothing to refund, and a foreign-currency payment can't simply be returned at face value.

For cancelling everything, I'll go through SdhTransaction.LoadTransactions and call CancelTransaction per line, not a bulk UPDATE. That way whatever a cancel already does (the reversing line, logging) stays in one place. Lines on a standing invoice are skipped using the existing IsInvoiced check, and I need to confirm that helper has the "stands" meaning I expect. Any skip or failed cancel makes the result false so the caller can warn. pNotPayments restricts the set to lines without a PaymentTypeID. With pIsGroup the same subquery as the group balance widens the set. Ordering by TransactionID keeps the cancels deterministic.

Moving a line to a debtor is a two-field change. I'll refuse it when the line fails to load, is already cancelled, or is on a standing invoice. I'll also refuse it when the target account isn't marked IsDebtor in the shared SdAccounts table, found through SdlCache.GetSharedTableName. Otherwise I'll set AccountID and clear IsCashSale with the class's execute helper, and write an activity-log entry naming the account through SdlAccount.GetName. Invoice-side helpers and group-value changes are being added alongside this, and their callers will probably use these balances too.

Tests should pin down several things. Cancelled lines never count in any balance. The group balance includes the group folio and its rooms. The guest balance excludes lines an account pays, and the account balance can narrow to one guest. Payments change as expected with pInclRefunds and pStandingOnly. The refund check is false with no payments and false with one forex payment. A full cancel leaves an invoiced line standing and returns false. Reallocation is refused for a non-debtor account and for a cancelled line.